The Player_body script is hard to read because of leftover noise. Its Destroy and Instantiate calls carry a full UnityEngine.Object prefix even though the class is a MonoBehaviour. Its Resources.Load ... as Material and Instantiate ... as GameObject expressions sit inside redundant parentheses. I want the material loading in the startup loop, Clothe and Work_dress, and the cap and hat spawning and removal, written in the ordinary short Unity style. The point is that the customization code stays easy to read and maintain. Nothing the player sees should change.

The class sets up the player's look in several places. A loop over four slots reads "id_body" plus the index from PlayerPrefs and loads a material named "Materials/male_" plus that id. Clothe and Work_dress swap one material and reassign mesh.materials. Two code paths destroy any existing temp_cap and spawn a new head item under pos_Head. One uses the saved "id_header" string and the other uses Cap_ or Hat_ plus id_cap, depending on id_type. Every Destroy and Instantiate call is written as UnityEngine.Object.Destroy or UnityEngine.Object.Instantiate. Every assignment wraps the whole as-cast in parentheses. Neither form is wrong, but both add clutter.

Because Player_body derives from MonoBehaviour, Destroy and Instantiate are inherited static members of UnityEngine.Object. Calling them unqualified therefore binds to the same methods. The parentheses around "x as T" in an assignment are also pointless. The as operator binds tighter than assignment, and the argument concatenation is already inside the Resources.Load call, so removing them does not change evaluation order. The edits are purely mechanical. I am not changing the Instantiate overloads that are used. The header path keeps the position, rotation and parent form, and the cap/hat path keeps the parent-only form. This matters because the two overloads place the object differently, and keeping them avoids any change in where hats end up.

One thing to check is whether the file declares anything else named Destroy or Instantiate that could shadow the inherited ones. A using alias or a local method with those names would change which method the short call resolves to. Nothing in the lines I am editing suggests that, but the rest of the class still needs a quick look. I also leave the temp_cap null checks and the Resources.UnloadUnusedAssets call in Clothe as they are.

Since behaviour should be identical, a test should confirm that an existing save still produces the same materials in all four slots. It should also check that switching between a cap (id_type 0) and a hat (id_type 1) destroys the old head object and parents the new one under pos_Head. Loading with an empty "id_header" should leave no head item spawned.